This partial class of ZALVANO020F010 still writes its debug log entries with `clsSysMst.logLevel.DEBUG`. That holds for the return-reminder preparation routines, which search, set sort criteria, build the sort order, check before update and execute. The log level names are being moved to short codes across the project: the debug level becomes `DBG` and the normal level becomes `NRM`. Every call in this file needs to use the new name so the form keeps building with the rest of the solution. Each entry must still be logged at the debug level, exactly as before.

Each preparation routine here begins with a "Start" entry: `log(clsSysMst.logLevel.DEBUG, "<routine name>", "（返却督促準備）… Start")`. The routines are `GetDataPrepare`, `SetGridSortCriteriaPrepare`, `GetSortOrderPrepare`, `ChkUpdatePrepare` and `ExecPrepare`. The other partial files of `ZALVANO020F010`, and forms such as `MSS000F010` and `RALMEVO010F010`, are moving the same calls to `logLevel.DBG` and `logLevel.INFO` to `logLevel.NRM`. The level names in `clsSysMst` are probably being changed, and once they are, any leftover `DEBUG` reference will fail to compile.

One option is to keep `DEBUG` alive as an alias next to the new member. I'd rather not. Two names for one level would keep the old spelling in new code, and the rest of the project is being moved to the short names anyway. So I only swap the enum member. The method-name argument and the Japanese message text stay exactly as they are, which keeps existing log searches working.

The mapping has to follow the level, not a blanket replace. `DEBUG` becomes `DBG` and `INFO` becomes `NRM`. In these five routines every call is at the debug level, so only `DBG` applies here. I still need to search the rest of this file for any `INFO`, `WARN` or other members I haven't touched yet. I also need to check that `clsSysMst` in this file resolves to the intended class. Another file is switching its import from `XCM.clsSysMst` to `TELREMEX.clsSysMst`, so a wrong import could hide a stale reference. Testing comes down to a clean build of the whole solution. After that, one run of the preparation screen should confirm that the "Start" lines still appear only when the configured log threshold includes debug output. That shows the renamed member still filters the same way the old one did.